The CPErgo turn-count form is mostly inert. Clicking Play/Pause, Reset, Set Position, Start, Save, Export, Report or Exit does nothing. Moving the zoom or playback-speed sliders does nothing, and ticking direction or bank boxes does nothing. Saved .pct studies also come out wrong. The playback speed is saved at the wrong scale, and the approach-option fields that the file layout expects are missing. Saving over a longer earlier file can leave stale text at its end. An input mode other than keypad or keyboard halts instead of loading a template. The form should respond to its controls and write .pct files other forms can read back.

Today none of the event procedures in this part of frmTurnCPErgo carries a Handles clause. That includes btnPlayPause_Click, btnReset_Click, btnStartStudy_Click, btnSave_Click, the chk*_CheckedChanged handlers, the slider Scroll handlers, the start-time TextChanged handlers, cmbStudyInterval_SelectedIndexChanged and pnlVideo_Scroll. Unless something attaches them elsewhere, the controls fire into nothing. The sibling frmTurnCountCPClassifier has the same gap in the same places. I still need to check that the designer file does not wire these with AddHandler, because adding Handles on top of that would make each handler run twice. Some names do not match their controls. btndSetCurPos_Click belongs to btnSetCurPos, sldZoom_Scroll to sldrZoom, and sldrFrameRate_Scroll to sldrPlaybackSpeed. So each Handles clause has to name the real control, not echo the procedure name.

The .pct writer has three faults. First, it stores sldrPlaybackSpeed.Value as-is. sldrFrameRate_Scroll splits the speed into whole and fractional parts, so the slider probably counts in half-steps. Halving the value on save gives the real speed, and frmTurnCountCPClassifier needs the same halving so both forms agree. Second, the comment before the writes says their order is the file layout that every reader must follow. The shared layout probably expects four approach-option booleans between the Bank4Selected line and CurrentTemplate, and this form writes none of them. Every later field then shifts by four lines when read back. This form has no approach options, so I set ApprOpt1Selected through ApprOpt4Selected to False, the same way the unused Bank2 to Bank4 flags are handled, and write them in that slot. I still have to confirm the .pct reader really takes those four lines at that position.

The third fault is that the file is opened with FileMode.OpenOrCreate. That mode does not truncate. When a study is re-saved and the new content is shorter than the old, the tail of the earlier file stays behind and a reader would take it as data. FileMode.Create truncates an existing file and creates a missing one, which is the behaviour a full rewrite needs. Deleting the file first would also work, but it adds a step and a gap where no file exists.

The template dispatch ends in a Stop for any input mode other than keypad or keyboard. Under the debugger that breaks into the code, and on a user's machine it does nothing helpful. Either way no template is read and the counting keys stay unmapped. Throwing an error or showing a message would still leave the study unusable. The comment I am writing says frmTurnDX1Template falls back to the keypad template, so calling ReadCPErgoTPTFile in that branch gives consistent behaviour. I should confirm that frmTurnDX1Template really does this before relying on it.

Edge cases: while gbProcessEvents is False, the CheckedChanged and TextChanged handlers must still do nothing once they are wired. Otherwise setting controls from code during setup would start readiness checks too early. The chkBank handlers keep SP.NumBanks between 0 and 2. Wiring them means every real click now changes that count, so toggling a bank box on and off must bring the count back to where it started.

Tests should cover the following. Every button and slider reaches its handler exactly once. A saved file has the four approach-option lines directly after Bank4Selected and reloads with CurrentTemplate in the right field. Saving a short study over a longer file leaves no trailing content. The saved playback speed is half the slider value. An unknown input mode loads the keypad template without breaking.